The crew travel cost service client returns the source and destination country lookups as a bare `object`. Callers have to cast the result or re-deserialize it before they can use the country entries. Both calls should return a strongly typed list of country items, the same way the header-details call already does. That gives consumers compile-time checking and IntelliSense instead of untyped data.

Today `GetSourceCountriesForTravelCost` and `GetDestinationCountriesForTravelCost` both call `this.Get<object>` against the CrewTravelAPI endpoints and hand back `Task<object>`. The deserializer therefore produces a loose JSON object, and the shape of the data is invisible to callers. The neighbouring `GetHeaderDetailsForTravelCost` already uses `List<TravelCostHeaderResponse>`, so these two methods look like leftovers from generating the client before response models existed.

I'll switch both methods to `Get<List<TravelCostsCountriesResponse>>` and return `Task<List<TravelCostsCountriesResponse>>`, keeping the routes and query strings as they are. The interface declarations for both members must change to match, or the class no longer implements its contract. The same sweep is probably worthwhile for other untyped client methods across the crewing services, using the appropriate typed responses. I still need to check every caller of these two methods. Anything that casts the old `object`, or treats it as `JObject`/`JArray`, has to be adjusted.

The properties on `TravelCostsCountriesResponse` must line up with the JSON the endpoint actually returns. Otherwise fields silently deserialize as defaults. An empty array should come back as an empty list. A test should pin down deserialization of a sample payload for each endpoint into the typed list, and confirm that the source ID still reaches the destination query string.